Level scenes are built by code in a partial class, but there is no way for other files to contribute enemy prefabs, the level 2–40 enemy spawner setup, practice (level 41) parts, or survival (level 0) parts. Other files need hook points for these parts so each level's scene can be completed without editing the core builder.

The partial class in namespace Host already declares optional hooks such as Samples() and Level(int level), which other files may implement. Nothing lets a separate file add enemy-related objects once a level's common objects exist. I want to add more static partial void declarations, one per concern: prefab registration, the per-level enemy spawner for levels 2 to 40, practice for level 41, and survival for level 0. I prefer partial methods to a single big Level body because an unimplemented partial method compiles away, so a build without those files still works. The doc comments record when each hook is meant to run, with EnemyPrefabs running first in every level build.

Partial methods without an access modifier cannot return values or be public, which fits here because they only build objects. No other code file changes with this one, so for now nothing calls these hooks. Level(level) probably still needs to call them, and that call site still needs a look. A test should check that each level number reaches only its matching hook and that EnemyPrefabs runs before the others.